The engine still relies on the old Aether.Physics2D package and must move to its nkast successor so the projects build against the maintained library. Along the way, tests need to inspect an SkEnemy's per-state sprite animation, but nothing outside the enemy can reach it today.

SkEnemy currently imports Aether.Physics2D.Common.Maths for Vector2. In the nkast package, Vector2 sits directly under nkast.Aether.Physics2D.Common, so this import and the matching ones across the core, the Skia layer and the abstractions have to switch together, or the solution will not compile. The other namespaces (Collision.Shapes, Dynamics, Dynamics.Contacts) only gain the nkast prefix. The rename also brings a few API differences to handle elsewhere. World.RemoveAsync becomes World.Remove, and the ToScreenUnits call moves to an extension on Position. Where the unqualified EventArgs now resolves to something else, it gets written as System.EventArgs.

The new test fixtures build a game from SVG art keyed by EnemyState Move and Die. To assert which frames an enemy plays, tests need access to its sprite. So I'm exposing Sprite<EnemyState> as a property with a private setter: readable from outside, assigned only inside SkEnemy. Where it gets assigned still needs checking. Tests should pin down that a spawned enemy's Sprite is not null and switches to the Die state when it dies.